DrawingManager's public surface and internals are full of misspellings: the inspiration folder constant, the four inspiration lookup methods (files, directories, XML, PNGs by ID), and several locals use misspelled or throwaway names such as a single-letter result and a "name2". These typos make the API hard to discover and search, and invite copy-paste of the wrong spelling into new callers. Correct the spelling throughout DrawingManager, give locals meaningful names, and update every caller so the project still builds. The folder on disk and all runtime behaviour must not change.

DrawingManager spells "inspiration" two different wrong ways. The folder constant is INSPRITATION_FOLDER, and the lookup methods are GetInspriationFilesByID, GetInspriationDirectoriesByID, GetInspriationgXMLByID (with a stray "g") and GetInspriationPNGsByID. Each of these methods just joins InspirationsRootFolder, a slash and the drawing ID, then hands the result to the shared GetDrawingFiles, GetDrawingDirectories, GetDrawingXML or GetDrawingPNGs helper. The bugs are only in the names. Nobody searching for "Inspiration" finds these methods, and every new caller has to copy the misspelling.

I'm renaming the constant to INSPIRATION_FOLDER and the methods to GetInspirationFilesByID, GetInspirationDirectoriesByID, GetInspirationXMLByID and GetInspirationPNGsByID. While I'm here I'll also clean up a few locals. In GetDrawingID, r becomes id. The counter in the folder-total method becomes totalDrawingFolders. In GenerateUniqueName, name2 becomes name. I'm renaming directly rather than keeping the old names as obsolete forwarding wrappers. These are calls inside the project, so I can fix every caller now, and wrappers would keep the typos alive. The string value "inspiration" stays exactly the same, so the path that InspirationsRootFolder builds from CurrentProfileFolder doesn't change. Existing saved inspirations still resolve. The comment about the profile folder needing a trailing separator still holds as written.

The menu code calls GetInspriationDirectoriesByID in two places: once with an ID taken from GetDrawingID(creationFolder), and once with packAsset.id. Both calls need the new spelling. I still need to search the whole project, including scene or prefab event bindings and any reflection or SendMessage use, for the other three methods and for INSPRITATION_FOLDER. Serialized string references won't give a compile error if I miss them. If nothing outside the assembly uses these members, the rename is safe. Otherwise those callers need updating too.

There's no behaviour to pin down beyond "unchanged". A useful check is a small test that the folder constant still equals "inspiration" and that InspirationsRootFolder ends with it. Another test should confirm that GetDrawingID still returns the text after the last "/", or an empty string when there is no slash. Beyond that, a clean compile plus opening the inspiration menus is enough to confirm nothing was missed.